The chain-of-command dispatch for the static insertOrUpdateBenefitWorkerAssignment method on MPLegalCommitment does not build, because it looks up its extension list on the wrong class. Registered extensions must be reachable so they run in list order before the base body.

Right now the dispatch reads the session stack from MPLegalCommitment.gif(), peeks the stored index, and indexes into MPLegalCommitment.insertOrUpdateBenefitWorkerAssignmentList to get the next ajp extension. That list is not a member of MPLegalCommitment. It is being declared as a static field in the nested helper class, next to deleteList, and the ajp delegate is being added to match. The current qualified reference therefore does not resolve. This code probably sits inside that same helper class, so I am referring to the list without qualification in the null check, the bounds check and the indexer. The stack lookup keeps its MPLegalCommitment qualifier, because gif() is defined on that type.

The new list has no initializer, so it can be null. The existing null check still covers that case. If the index is at or past the list's Count, the stack is left alone and the base body runs. A test should register one extension and confirm it runs. It should also confirm that the base body runs when the list is null or the index is past the end.